Buying a membership consumes the store purchase as soon as the server grants it. Because the game treats a membership the store no longer lists as cancelled, a paid membership can be lost. Memberships are also detected by SKU name as well as by product type. A membership should be recognised only as a store subscription, including the non-renewing one-time kind, and should stay owned after purchase.

In `OnStorePurchaseFinished`, `IAPManager` treats a purchase as a membership if its type is `BillingProductType.Subscription` or its SKU starts with the `MEMBERSHIP_SKU_PREFIX` constant. The `CustomPurchaseCallback` then calls `BillingStore.Consume(purchase.OrderId)` when the grant succeeds. That conflicts with how memberships are tracked. PlayerDataManager sends every subscription the store lists to the server as membership time, and it probably cancels a membership the store stops listing. Consuming the purchase would likely drop it from that list, so the player would lose what they just bought. The name prefix also assumes a one-time membership is a consumable product, when it should be a subscription that does not renew.

I will make the product type the only test, remove the prefix constant, and stop consuming in the callback. The callback still clears itself and passes `granted` to `onComplete`, and the server call is unchanged. I also need to check that the store catalogue defines the one-time membership as a non-renewing subscription, and that no other code relies on the prefix. A test should pin down that a paid membership stays listed after the grant and is not cancelled at the next check.